The ServerDef round-trip test spells out its own byte, parse and JSON checks. It never checks Clone and never looks at clusterDeviceFilters in the JSON. Every job's message should meet the same round-trip bar, checked the same way each time, so no test quietly skips part of it.

Right now ServerDefRoundTripsThroughBytesAndJson parses ServerDef from its bytes and asserts equality and the port of 2222. It then calls ToString and checks that the JSON contains "jobName": "worker" and "port": 2222, and parses that JSON back. Clone is never exercised. The clusterDeviceFilters field on the full server def is not named in the JSON checks. Other message tests probably repeat this pattern by hand with their own gaps. I'm adding a generic RoundTrip.Check<T> helper constrained to IMessage<T> and new(). It parses the bytes with a MessageParser<T>, asserts Equals, asserts that Clone is equal but not the same instance, checks that each given name appears as a JSON key, and returns the parsed copy.

The helper only checks key names followed by a colon, not values, so I lose the "worker" value check. The port is still pinned through the returned parsed copy. I'm keeping the JSON parse-back equality and the descriptor Same check in the test itself, since the helper doesn't cover them. The test should name jobName, port and clusterDeviceFilters.